In the bubble spawning code, the tag taken from the rotating tag queue lives in a local named `tmp_tag`. That snake_case, "temporary"-sounding name doesn't match the surrounding C# style and hides what the value is. It should have a clear, conventional name so the spawn path is easier to read. Behaviour must stay exactly the same.

Right now the spawn method dequeues a tag from `tags` and enqueues it again at the back, which rotates the queue. It then passes that tag to `newBubbleAd.Init`. Later in the same method it uses the tag again to ask `chartboost.HavePreparedCustomAd` and, if the ad isn't ready, calls `PrepareCustomAd`. The local is called `tmp_tag`, but it isn't temporary in any meaningful sense: it is the tag the bubble is tied to for its whole setup. I'm renaming it to `bubbleTag`, which is camelCase like other locals and says what it is. Similar cleanups probably belong in the RevMob provider and the plist reader too, for consistency.

This is a pure rename. The queue rotation order, the null check on `chartboost` and the `== false` condition all stay as they are. I just have to update every use within the method, all five of them, so nothing refers to the old name. No new test is needed. Existing spawn behaviour should still rotate tags in order and prepare ads for the same tag.